The same SIP protocol values are typed out by hand in several places across the SIP stack. These include the Allow method list, the Supported option, the SIP version in response start lines, the RFC 3261 branch prefix and the T1 retransmit interval. The Allow list alone is written three times in this file, for the two SUBSCRIBE paths and the OPTIONS reply. Each value should live in one place, so that advertised capabilities and timing stay consistent and a change is made once, not hunted down copy by copy.

Right now the two SUBSCRIBE senders each insert an Allow header after Accept, using a literal "INVITE,ACK,CANCEL,REFER,BYE,NOTIFY,OPTIONS,INFO". One goes through SendRequest and the other through SendRequestThroughProxy. The OPTIONS handler adds the same literal to its 200 OK. The comment there says the list is meant to match the methods handled in sipClient_Request. Three copies of that list will drift the first time someone adds a method to one path and forgets the others.

I'm replacing each copy with a shared SIPGlobals.SIPAllow, next to SIPSupports and SIPVersion. Other files get the same treatment. The invite message's "replaces" becomes SIPSupports, the response start line uses SIPVersion, and the hard-coded "z9hG4bK" checks and ACK branch construction use SIPTransaction.BranchIDPrefix. The client transaction's timerInterval reads TransactionLayer.T1Value, which means T1Value has to become internal instead of private. An alternative would be a private constant local to this file. That would fix the duplication here but not across the stack, so a shared globals class is the better fit.

The values themselves shouldn't change. SIPAllow has to hold exactly the current method list and order, SIPVersion must be "2.0", and the branch prefix must remain the RFC 3261 magic cookie. Otherwise peers relying on branch matching or Allow parsing would behave differently. The OPTIONS comment about matching sipClient_Request still applies and is worth keeping. A test should check that SUBSCRIBE (direct and proxied) and the OPTIONS 200 OK all carry the same Allow value as before. It should also confirm that response start lines still serialize as "SIP/2.0 <code> <phrase>".